When the unit I'm locked onto is sunk, the lock-on display doesn't let go. The line to the target stays drawn, the lock-range state isn't cleared, and listeners never hear that the lock was released. A destroyed target should drop the lock cleanly, like a lost one.

Unity overloads the truth test on objects, so `lockedD` counts as false once the locked unit is destroyed, even though the field still holds the dead reference. The release check in the search branch uses that test, so `lockedOn(null)` is skipped exactly when a destroyed unit had been locked. I'll switch it to `!ReferenceEquals(lockedD, null)`, which still fires only when a lock really existed, destroyed or not, so empty searches stay silent. The marker-update block near the `indics[lockedD.ID].Refresh()` call probably runs only for a live lock. Nothing else resets `lineToTarget` or `inLockRange`, so both keep their last values.

I'll add an else branch that clears `inLockRange` and hides `lineToTarget`. It covers both "no lock" and "locked unit destroyed". That branch runs every frame while nothing is locked, so I need to check that `inLockRange` raises `enteredExitedRange` only when its value actually changes. Otherwise listeners would be flooded. The test should lock a lone ship with key C and confirm the line is shown. Then it fires a volley that sinks the ship and asserts that the range event fires exactly once, with false, and that the line is disabled.